The 2D view's drawing code is hard to follow because several locals and parameters have one- or two-letter names: `v1`/`v2` for a shot's two ends, `b`/`v` in the arrow helper, `dif` for how long a building has been in enemy territory, and `p`, `c` and `ms` for the building's top-left corner, the player's cursor and the main menu screen. Readers have to trace each one back to see what it means. I want these renamed to describe what they hold, and the arrow helper's doc comment kept in step. Drawing behaviour must not change.

The drawing methods in this class work, but they are full of names that say nothing. `AddShootAction` takes `v1` and `v2` and turns them into screen-space `start` and `end`. The first is the point the shot leaves from and the second is where it is aimed. In the building loop, `dif` is `gameTime.TotalGameTime` minus `building.EnemyTerritoriumTimeStamp`, and it feeds both `captureProgress` and the blink condition. `drawArrow(Entity b, Vector2 v, Color color)` finds the entity's centre, draws towards `v` and returns `v`. `drawConcreteBuildingFields` stores `Building.TopLeftCornerFromCenterPosition` in `p`. The build-menu code keeps the player's cursor in `c`, and the main menu casts `screen` to `ScreenMain` as `ms` and tests `ms.MenuSelection` seven times.

I want each name to match its role: `origin` and `target` for the shot, `timeInEnemyTerritory` for the elapsed time, `entity` and `target` in `drawArrow`, `topLeft` for the corner, `cursor` for the cursor, and `mainScreen` for the cast screen. I will keep `start`, `end`, `xc`, `yc`, `xa`, `ya`, `vec`, `dim`, `pos` and `entryColor` as they are. They are either already clear enough or sit so close to their use that renaming them would only make the change noisier.

This is a rename only. I will not touch the arithmetic, the blink formula, the truncating integer division in `drawArrow`, or any draw call. The doc comment above `drawArrow` names `v` twice, so it has to say `target` instead. The blink comment calls the progress `i`. I will leave that one alone because it explains a formula, not a variable name. I am also not folding the seven repeated `MenuSelection` branches into a loop. That would be a real restructuring with its own risk, and the aim here is readability with no change in behaviour.

The new names can cause one quiet problem. A local or parameter called `cursor`, `target`, `entity`, `origin`, `topLeft` or `mainScreen` would shadow a class field or property of the same name. If any of these methods then reads that member without `this.`, it would silently pick up the local instead. I still need to check the class members for each of these names and search each method body before I commit to them. For `cursor` the method already reads `game.Level.Cursors`, which is a different identifier, but I need to look at the rest of that method.

`AddShootAction` and `drawConcreteBuildingFields` are public. Renaming locals has no effect outside the method. Renaming the parameters of `AddShootAction` only matters to callers that pass named arguments such as `v1:`, and those would stop compiling. Positional calls are fine. I will probably find only positional callers, but I should search the project for `v1:` and `v2:` to be sure. `drawArrow` is private, so only calls inside this class matter.

No existing test can catch a pure rename better than the compiler can. The main check is a clean build, followed by a quick visual pass: a shot effect still faces its target, a building under capture still blinks faster as capture approaches, the placement grid still draws at the right corner, the build-menu symbols still surround the cursor, and each main menu entry still highlights when selected. If the view has any harness that snapshots rendered output, it should produce identical frames before and after.